The rewarded-ad button handlers for free coins, coin multiplier, revive and the four power-up buttons (boost, shield, speed boost, magnet) each copy the ad placement name into a throwaway local just before showing the ad. The locals are named inconsistently (FREE_COINS_, VideoName, VideoName0, VideoName1, VideoName2), typed with both string and var, and hide that the ad request, the analytics event and the reward callback all use the same placement. I want these handlers to read plainly, with the same placement visibly used throughout, and with no change in behaviour.

Each of these click cases follows the same pattern. It sends a Watch_Ad analytics event with a placement constant from RGAdSupportManager. It builds a cached reward delegate on first use, and that lambda already calls GameManager.instance.OnIronSourceVideoGratified with the same constant. It then calls RGAdSupportManager.ShowVideoRewardAd with a local that was assigned that constant just before the cached-delegate check. The local does nothing the constant does not already do. It is read exactly once, in the ShowVideoRewardAd call.

The numbered names VideoName0, VideoName1 and VideoName2 are probably there because case sections in a C# switch share one declaration space. A second `var VideoName` in the shield, speed boost or magnet case would clash with the one in the boost case. So the numbering is a side effect of the locals existing at all. Readers are left wondering whether the differently named locals hold different placements, when every one of the four power-up cases really uses RGAdSupportManager.BOOST.

I could keep a single local per case under a consistent name, or pull the whole "analytics, cache delegate, show ad" sequence into a shared helper. A consistent local still needs distinct names across the shared switch scope, so it does not solve the naming problem. A helper would be a larger restructuring that touches how each delegate field (Ad_RewardedFreeCoins, Ad_RewardedDoubleCoins, Ad_RewardedRevive, Ad_RewardedBoost, Ad_RewardedShield, Ad_RewardedSpeedBoost, Ad_RewardedMagnet) is lazily created. I don't want to disturb that here. Passing the constant straight to ShowVideoRewardAd matches what the analytics call and the gratification lambda already do, so each block ends up naming its placement the same way in all three spots.

On semantics: none of the lambdas capture these locals. They reference RGAdSupportManager members directly, so removing the locals changes no closure behaviour. The cached delegates are still created only when null and reused afterwards, as the comment in the free-coins case describes. The value passed is read from the same member at the same moment as before. I haven't checked whether FREE_COINS, COIN_MULTIPLIER, RETRY and BOOST are const or static fields, but it doesn't matter: the old local was assigned just before the delegate check, and only the delegate assignment runs before use, so nothing could change it in between. The revive case still sets GameManager.instance.m_watchingRetryVideo before the ad is shown. Its callback body stays untouched.

Nothing else in this file or the ad manager has to change, since ShowVideoRewardAd keeps its signature and argument order. It is worth a quick search for any other handlers in the project that use the same alias pattern. That would only be for consistency; it isn't required for correctness.

A test should confirm that pressing each of the seven buttons calls ShowVideoRewardAd with the same placement string as before. That means FREE_COINS for watch-video on the home screen, COIN_MULTIPLIER for double coins, RETRY for revive, and BOOST for the boost, shield, speed boost and magnet buttons. It should also confirm that a completed ad still grants the reward through OnIronSourceVideoGratified with that placement, and a failed one passes false. Pressing a button twice should still show the ad twice without building a second delegate.